Choosing a notebook in the notes view overwrites the task list's saved filter, so after a restart the task list comes back on the wrong filter and the notebook selection is not reliably restored. The notes view and the task list should each remember their own selection across restarts, independently of each other. The restart-persistence test should cover this, and it should not be disturbed by leftovers from the window it closed.

Today `FilterTreeView.ApplyFilter` writes `App.Settings.Filter`, `MainFilter` and `SubFilter` even when the tree is a `NotebookFilterView`. Selecting a notebook therefore replaces the task tree's stored selection. The notebook tree's `SetContents` also restores from `MainFilter`/`SubFilter`, while its other restore path reads `NoteMainFilter`/`NoteSubFilter`. The fix in the views is to have `ApplyFilter` compute the main and sub filter once and store them in the Note settings when `this` is a `NotebookFilterView`. `SetContents` then reads the same Note settings. A separate tree class or a settings key per tree instance would be heavier; the Note settings already exist.

In the tests, the restart scenario should select "Starred" in the task tree, switch to the note list, and pick Inbox under Folders in `notebookFilterView`. After `Start(home)` it should assert that the notebook view shows Inbox, then switch back to the task list and assert that `filterTree` still shows Starred. Comparing with `RemoveCountFromText` keeps the counts in node text from breaking the assertion.

This test closes the form and starts a new one inside a single test. The existing cleanup clears the static delegate fields on `App`, `Sync.ToodleSyncManager` and `Task`, but it only runs in teardown. Until then, handlers from the closed form stay attached and would probably fire alongside the new form's handlers, for example when the project list changes during startup. I'll move that loop into its own helper, keep calling it from teardown, and also call it in `Start` before constructing `MainForm`. Every fresh window then begins without stale subscribers, including the first one, where clearing is harmless.